The packet parsing code has small pieces of dead weight: the bot-parsing loop keeps a needless temporary, and the guild-manage parser builds a loading-text string it never uses. Tidy these so the parsers read cleanly, with no change to what they parse.

In the bot section of the room-users parser, the loop reads unknown12 shorts and stores each in a temporary, unknown14, before adding it to unknown13. The temporary adds nothing. Calling packet.ReadShort() directly inside Add keeps the same read order and count, so the bytes consumed from the packet stay the same. In InGuildManage, textWhileLoadingHeaderquarters is built by string concatenation from headquartersCount and never read afterwards. Removing it leaves headquartersCount and the loop over headquarters untouched. Dropping it is simpler than finding a use for it, since nothing needs that text.

Neither edit changes what is read or in what order, and that is what matters in a sequential packet reader. I'd still search the file for any other reference to textWhileLoadingHeaderquarters before deleting it. A test should feed the same sample packets through both parsers and check that the resulting bot lists and headquarters lists match before and after.